Error, warning, and yes/no warning message boxes raised through the common UI helpers show their text in the wrong places. The main message a caller passes ends up where the supplementary instructions belong, and the instructions (often empty) take the primary slot, so dialogs look garbled or read as blank. Callers expect the message text to be the body and the instructions to be the secondary line, and these dialogs should honor that.

ErrorMessageRequested, WarningMessageRequested and WarningYesNoMessageRequested each forward to MessageBoxRequested with the result action, the box type, then a text argument, the caption (falling back to the localized "NoticeLabel" or "WarningLabel" when empty), and a final text argument. Right now instructions goes in the third slot and messageBoxText in the last. The wrapper parameters are named messageBoxText and instructions, and their order in the MessageBoxRequested call is reversed, so the positions are probably just swapped. The plain case shows it most: a caller passes only messageBoxText, instructions defaults to "", and the message lands in the instructions slot while the main slot is empty.

The fix is to pass messageBoxText third and instructions last in all three wrappers, leaving the caption fallback and the box types alone. I still need to read MessageBoxRequested's signature to confirm that the third parameter is the main text and the last is the instructions, and I should check whether any caller has been passing its arguments reversed to get around the bug. Other wrappers in the file may have the same problem and need a look. A test should call each wrapper with distinct messageBoxText and instructions, plus one with instructions omitted, and check which values reach the main-text and instructions parameters, along with the caption fallback.